The digest screens work out which attribute (comedy, action or serious) the current digest uses by comparing `BasicInfo.attrType` against constants. But different screens use different definitions. The unit selection controller uses an event-specific enum, the Etude main scene uses the card attribute type, and the unit item list uses older global constants. If those definitions ever disagree, sorting, filtering and stat totals would use the wrong attribute, and nothing shows it. Every screen that reads `attrType` should use the same comedy/action/serious meaning, so that all screens agree on one digest.

In the unit selection controller, `BasicInfo.attrType` is an int. The controller switches on it in five places. It picks the `SortFilterCommon.SortType` added to `filterAllType_`. It chooses which stat the comparer reads, with comedy as the fallback through `default`. It builds the skill-link total, which starts from an encrypted 1. It builds the card parameter total, which starts from an encrypted 0. And it computes the single card value. Every case casts from `EventDigest.AttrType.COMEDY`, `ACTION` or `SERIOUS`.

The sibling code reads the same field against other definitions. The Etude main scene maps it to "Co", "Ac" and "Sr" using `SysCmn.AttributeType.Princess`, `Angel` and `Cool`. Those look like card attribute names, not digest attributes. The unit item list uses `SysDefine.kAttrPop`, `kAttrCool` and `kAttrTough`. So three sources each claim to say which number means comedy. I haven't confirmed whether their numeric values line up today. That they are even in question is the problem. If any set differs, one screen would sort by action while another labels the digest as comedy, and nothing would flag it.

I'm moving every reader to one shared definition, `Sys.AttrType`, with members `Comedy`, `Action` and `Serious`. I could instead keep `EventDigest.AttrType` and point the other files at it. But that ties general UI code to an event-specific type, and its upper-case names don't match the rest of the code. Converting `attrType` to an enum where the data is parsed would be cleaner. However, it would touch the data model and every consumer, so that is a larger change than this fix calls for. Keeping the `(int)` casts leaves the field and its consumers as they are and only changes what the cases compare against.

The numeric values of `Sys.AttrType` must match what the server sends for `attrType`. If they match `EventDigest.AttrType`, this controller behaves exactly as before. That needs a check before anything else. The `default` branches stay the same: the comparer still falls back to comedy, and the other switches keep their existing defaults. So an unexpected value acts as it does now. Because `case`/`default` order doesn't affect C# matching, the comparer's `default` sitting beside the comedy case is fine.

Besides this controller, the Etude main scene and the unit item list switch to the same enum. Any other screen that reads `attrType` needs a search, and so do the remaining uses of `EventDigest.AttrType`, `SysDefine.kAttrPop`/`kAttrCool`/`kAttrTough`, and the attribute-type cases of `SysCmn.AttributeType`. The old constants may still serve card-attribute logic elsewhere, so I'll only replace the uses that compare against the digest's `attrType`. I won't delete anything unless it has no other use.

A test should set `attrType` to each of the three `Sys.AttrType` values and check four things. The filter list gets the matching `SortType`. The comparer orders by the matching stat. The skill-link and card totals read the matching field. The Etude label comes out as "Co", "Ac" or "Sr". An out-of-range value should take the default branch in each switch. A check that the enum's values equal the server's encoding would catch any future drift.